When each PCA sample entry is built, the code tests whether a usable PCA model exists (non-null, non-empty, first model with Ns above zero) twice: once to compute the sample's H value and again to fill in its name, labs and score coordinates. The H value should be computed inside the single existing check, with the other model-derived fields, so the logic is easier to read and maintain.

Right now, for every sample, the code declares hvalue, then runs the full guard on newPCAModels. If the guard passes, it sums the squared scores of factors 0 up to p1f.Factor minus one at position count and sets p.Hvalue to that sum divided by p1f.Factor. It then sets Position and runs the exact same guard again before reading Name, Labs and X from the first model. The two blocks have identical conditions, so splitting them only adds noise and invites them to drift apart if one condition is edited later. The second guard also carries the comment warning that a selected model may not belong to the current spectra.

I plan to move the hvalue declaration, the loop and the Hvalue assignment to the top of the second block and drop the first block entirely. Behavior should not change: Hvalue is still set only when the guard passes, and the division by p1f.Factor stays as it is. A test should check that Hvalue, Name, Labs and X for each sample match what they were before, both with a valid model and when newPCAModels is null or empty, where all of them stay unset.